The FPS overlay code is cluttered with explicit numeric casts that do nothing: widening to double, casting ints to float, boxing into object. They make simple arithmetic hard to read and review. I want the casts tidied away without changing anything visible. The FPS text, its update timing and the label's position and size must stay exactly as they are.

Today `HUDFPS` widens the float `timeleft` to double just to compare it with zero. It casts `frames` to float and boxes the quotient to object before `string.Format`. `OnGUI` wraps each integer screen expression in a float cast before building the `Rect`. None of these casts change the result. C# already promotes an int divided into a float to float division, converts an int argument to `Rect`'s float parameters, boxes for an object parameter, and compares a float with zero exactly as the double form does. So I'm only removing noise, not changing the logic.

Several things have to stay put. `Screen.width / 2 - Screen.width / 7` and `Screen.height - Screen.height / 40` must remain integer arithmetic that is converted afterward, so the pixel position doesn't move. `frames` is incremented before the early return, so the division never sees zero. In `ScaleObject`, the numerator's float cast is enough to keep the aspect ratio as float division. Other scripts probably have similar redundant casts and still need a look. A test should pin down that the "{0:F2} FPS" text and the label rect are unchanged.